Drawing overlays on an ink canvas field are not saved and restored reliably. After saving, the uploaded image can come out empty, and when loading, old strokes stay on the canvas whenever the field has no child attachments or the load fails partway. The canvas should always show exactly what is stored on the server.

In the load path, a failure inside the try block is only traced. Execution then carries on with a stream that may be half-read. After that, strokes are cleared only when Field.Attribute has child attributes, so a field with no stored overlays keeps whatever strokes were drawn before. I want a failed load to dispose the MemoryStream and return at once. I also want inkCanvas.Strokes.Clear() to run every time before the reload loop, so an empty attribute list gives an empty canvas rather than stale ink.

In the save path, the PNG encoder writes into ms, which leaves the position at the end. UploadStream then probably reads nothing, so I need to reset ms.Position to 0 before uploading. The stream is also never released after the upload, so I'll dispose it right after UploadStream and before UpdateView reloads.

A test should pin down three things: saving and reloading round-trips the strokes, a field with no child attributes loads with a clear canvas, and a failing load leaves no partial state.